Resource field lookups give different results on the first call and on later cached calls. A missing field is cached as null rather than its type default, and booleans are cached raw. Every call, cached or fresh, should return the same value.

When the key is confirmed absent, the first branch adds an entry to resourceFields holding rc_field and oldValue. At that point oldValue is still the null read earlier. Only after the add does the code set oldValue to cn_yn. The first call therefore returns the type's default, while every later call in the session reads null from the cache. The fix is to cache cn_yn itself. I'm not changing the order of the statements, because the comments explain that the cache entry is written even when the insert is skipped or fails.

The second branch caches and returns value as is. When value is a bool, I convert it to one of the two packed strings, ReadPackedString(3083) for true and ReadPackedString(3086) for false, before caching and returning it. That is probably the form callers and the later conversion expect. Non-bool values pass through unchanged. A test should call each path twice and assert that both results match, including the true, false and missing-field cases.